The attributes class for Openness access objects is currently named EvtaLinttributesOpns. The name is garbled, unclear, and hard to search for or read next to siblings like ConstantAttributesOpns and AddressAttributesOpns. It should have a plain name, AttributesOpns, used everywhere accesses are built, imported, cleared or checked. Behaviour stays exactly the same, including UId order and scope values.

In this file, the Openness node conversion builds AccessOpns objects for data types and absolute addresses. It passes a new EvtaLinttributesOpns carrying a flag, a UId from uidProvider and a scope string. For data types the scope is UserType or SystemType; for addresses it is Address. I want the class renamed to AttributesOpns, so each of these constructions only changes the type name. The arguments and their order stay the same. That matters because the comments say the first UId goes to the access and the second to the data type, so numbering follows node order. A pure rename keeps that intact.

This is not local. The class is used across the project: in Clear, in the casts to read Scope during validation and creation, in the static Fill calls, in the XML import constructors, and in the constant-access builders. So every reference has to move together, or the build breaks. I'll grep the whole solution, including any serialization or reflection that uses the type name as a string. Tests should confirm that exported XML and the assigned UIds are unchanged for data type, address and constant accesses.